When someone opens a past oil-product surcharge sheet (the urban maintenance tax, education surcharge and related sheet in the past data query), the paid tax for the current period, 本期已缴税（费）额, appears one column to the left of its heading. It is placed under column 20 when its heading is column 21. The saved amount should load under its own heading, and the neighbouring cell should stay empty. Otherwise users misread their historical declarations.

When the form reloads a saved sheet, it loops over the fjsfybmodle2 rows. For each row it fills the cells at row i + 10 unless a cell holds "--". JME goes into column 18. BQYJSE is written into column 20. The guard also checks column 20. Column 21 is the 本期已缴税（费）额 column, so the paid amount lands in the wrong cell and its own cell stays blank. The fix is to move both the "--" check and the write to column 21. The check has to move too, because the "--" marker matters for the destination cell, not for column 20. I leave the JME line and the column 22 line alone.

The test saves a month's OD_BB_BSY header for form 236. It then stores one Fjsfb_2 row with BQYJSE 50 and reads back the row-10 cells at columns 20 and 21 through PastOilSurchargeCells. It expects "" at column 20 and "50.00" at column 21. The empty-cell check matters because it catches the old placement, and the formatted value confirms the amount reaches its heading. I should still check that nothing else, such as totals or the save path, relies on column 20 holding BQYJSE.